The download and unzip helpers fail in everyday cases. Zips that contain explicit folder entries do not extract cleanly, and extraction is probably broken when no target folder is given. A failed or cancelled download leaves a stray temp file next to the target. In the callback-style download, if the finished file cannot be moved into place, the error escapes instead of reaching the caller. The file-name helper throws on names without an extension. The wanted outcome is that these cases either work or are reported through the existing callbacks, with no stray files left behind.

When extracting, each entry's output path is built by combining `extractPath` with `entry.FullName`, but the outside-the-folder check compares against `basePath`. The documented contract says a null or empty `extractPath` means the current directory, and `basePath` is probably what carries that resolved value. Building from `extractPath` therefore probably breaks that case and makes the path and the check disagree, so I build the path from `basePath` too. Folder entries, those whose `entry.Name` is empty, currently fall through to the file path: the code ensures the parent folder and then tries to extract the entry as a file, which probably fails. I will create the directory and skip to the next entry. The containment check still runs first, so folder entries are checked like files.

For the awaitable `DownloadFile`, an exception from `DownloadFileTaskAsync` leaves the randomly suffixed temp file on disk. Wrapping only the await in a try/catch, deleting the temp file if it exists, and rethrowing keeps the caller's view of the error unchanged. In `DownloadFile2` the completion handler never disposes the downloader, and on cancel or error it leaves the temp file, so I dispose the downloader first and delete the temp file in both cases. On success, a delete or move failure, for example a folder sitting at the target path, currently throws inside an event handler. The callback contract promises null on failure, so I catch it, pass the message with " while downloading " and the URL to `errorReport` if there is one, and call `getFileCompleted(null)`.

The name helper does `LastIndexOf(".")` and then `Substring(0, index)`. With no dot, the index is -1 and the call throws. I will strip an extension only when there is one.

The sibling implementation needs the same folder-entry and temp-file fixes, and its doc comments should describe them. Tests should pin down two things. First, a zip with a "sub/" entry and "sub/a.txt" extracts the file with its content. Second, `DownloadFile2` against a target that is an existing folder ends with a null completion and an error report rather than an exception. The existing download test's listener setup can become a small shared helper.